On a PC whose regional settings use a comma as the decimal separator (for example German), setting the pulse width on the Daylight QCL laser must still send ":pulse:width 0.2" to the device, not "0,2". It must also report back the 200 that was requested. A culture-dependent serial command silently misconfigures the laser, so this needs a regression test.

The Daylight QCL driver takes the pulse width in one unit, here 200, and sends it to the device scaled down, as ":pulse:width 0.2". If the number is formatted with the current thread culture, a de-DE machine produces "0,2", which the instrument will probably reject or misread. The fix itself, or a check that it is already invariant, belongs in the driver's formatting code, and I still need to look there. This file only gets a test. A unit-level check of a formatting helper would miss the full path, so the test should go through the real LaserCtrl connected to the simulated SerialDevices.DaylightQCL port.

The test switches CurrentCulture to de-DE only after the simulator is created, and restores it in a finally block so that other tests are not affected. It should pin down two things. SetParameter returns 200.0 to 6 decimal places, which also covers parsing of the reply. The device's Received log contains ":pulse:width 0.2". Connect and any parsing of the reply also run under the comma culture, so culture bugs in that path surface too.